When the Meret sensor driver decodes a measurement, device type, serial number or config address reply, the group is marked as read. Its receive statistics do not show the reception, so `Stat.RcvCount` stays at its old value. Anything that relies on those counters cannot tell that fresh data arrived. Each successfully decoded reply should count exactly one reception on its data group.

Each of the four reply handlers decodes its payload into the target object: `M` for Measure, DeviceType and DeviceSn, and `CA` for ConfigAddr. It then calls `GroupStateSet(DeviceDataGroupStates.Readed)` and logs the value. The new expectation is that after one reply of each kind, every group's `Stat.RcvCount` is 1. That points to `GroupStateSet` only changing the state flag. The base group class probably also offers `GroupStateNow`, which sets the state and records the event in the group's statistics. I still need to confirm exactly what it updates. Calling that variant at the four existing points is the natural fix. Bumping `Stat.RcvCount` by hand in each handler would duplicate bookkeeping the base class likely already owns, and could drift from any timestamp kept alongside it.

The call stays in the same place in each handler, so the count only moves when decoding reaches that point. In the type and serial handlers that is inside the inner block where the string is assigned. Each handler makes only one such call, so nothing is counted twice per reply. The test feeds one reply of each kind and asserts that all four groups (DeviceType, DeviceSn, Measure, ConfigAddr) report a receive count of 1. It needs a `using` for `CommunicLib.Devices.BaseData` so it can refer to `DeviceDataGroup`.